The active-tag write page handles card numbers as if they fit in three bytes. The confirmation text after a write shows only six hex digits, so a number like 87654321 cannot be shown, written or auto-incremented correctly, and the next number saved to the settings is wrong. The page should treat the card number as a full four-byte value, showing eight hex digits, and still increment and persist it after each write. Writing an empty text to user data with GB2312 checked should also work: it should fill the chosen length with zero bytes.

Today the confirmation in txtWriteCard is built as the decimal number followed by "[HEX: … ]" with six hex digits. The existing tests pin that: 123456 shows as 01E240, 500 as 0001F4 and 4242 as 001092. A six-digit field only holds values up to three bytes. The auto-increment test used 500, which never exercised anything larger, so this limit went unnoticed. Card numbers on these tags can run into the tens of millions, and 87654321 needs a fourth byte (05397FB1).

The cause is probably that the card number is packed into three bytes somewhere on the way to the 0xB4 command, and the display format was written to match. The fix is to carry the number as four bytes from start to finish: the value qhcCard holds, the bytes sent to the tag, the text echoed back, and the incremented value stored in IniSettings.WriteCardA. I could just widen the hex format string, but that would only hide the problem if the packing still drops the top byte. The widening has to happen where the bytes are built, and the display should follow from that. Every site that formats or packs the card number needs a look, including the F8/F12 keyboard path that reaches the same write.

The tests then move to an eight-digit format throughout. The increment test uses 87654321, so the top byte is non-zero. It checks that the value is unchanged straight after the click, that the echo reads "87654321 [HEX: 05397FB1 ]", and that the control then holds 87654322 with Hex "05397FB2". It also checks that WriteCardA reloads as "87654322" and that a fresh page shows the same value. This covers the round trip through the settings for a number that would not fit in three bytes.

Separately, the user-data write with chkIsGB2312 checked and an empty text box should not fail. It should write the selected length as zeros. I want a test to write empty GB2312 text, then uncheck the box, read back, and expect "00-00-00" for the three-byte length the test already uses. That way any padding or encoding of an empty string is pinned down, instead of a silent no-op or an exception.

Two smaller things go with this. Switching the language menu to Simplified and back to English leaves lblSeniorRemoteID in Chinese, because the English branch never resets it. It needs its "Remote Id:" line, and a main-form test should click mnuSimplified and then mnuEnglish and check the label each time. An exception thrown inside a UI handler should show a message box and leave the program running. Hooking Application.ThreadException before Application.Run covers that.